In the attendance page's code-behind, four separate methods each declare a local string array named `str`. The arrays hold different things: permission codes, comma-separated unit codes, a date range, and a unit descriptor. Because they all share the same meaningless name, anyone reading or changing the query-building logic has to trace each split back to its source to learn what the indexes mean. Please give each of these locals a name that says what it holds. Behaviour and the generated SQL text must stay exactly the same.

Each of these methods builds a piece of SQL from a split string or an array, and each uses a local called `str`. In `MakeRangeCode`, `str` holds what `WebUtils.GetPermissionCode` returns for a fixed Guid. The loop ORs together `ORG_Unit.Code Like` clauses from it. In the search-condition code, one `str` is `instemp[1]` split on commas and gives a list of unit codes, also ORed into `strDept`. Another `str` is `txtWhere[1]` split into a start and an end value (`instFormer`, `instLatter`). A third is `txtWhere[2]` split so that the second element parses as the Guid of an organizational unit. The name tells a reader nothing, and `str[0]` next to `str[1]` hides that one is a range start and the other a unit id.

I'll rename each local to match what it holds: `permissionCodes`, `unitCodes`, `dateRange`, `unitParts`. These are renames and nothing else. The loop bounds, the `i == 0` / `OR` joining, the `QuoteSqlText` calls where they already exist, and the indexes 0 and 1 all stay the same. I could also pull the repeated OR-of-LIKE loop into a helper, but that would mix a structural change into what should be a clearly safe readability pass. So I'm leaving the loops as they are.

Each `str` is declared inside its own block, so every rename is local and nothing outside those blocks refers to them. Still, I need to catch every use inside each block. A missed one would either fail to compile or, worse, bind to a `str` in an outer scope if one exists. I should check the file for any other `str` that is still live. The indexing of `dateRange[1]` and `unitParts[1]` doesn't change, so any existing behaviour when the input lacks a comma stays as it was.

For testing, the SQL strings produced for a set of sample inputs should match the strings produced before the rename, character for character. That covers several permission codes, several unit codes, a two-part date string, and a unit entry with a Guid. A build that compiles cleanly plus that string comparison is enough.